Several response-building paths in the ECAPI service fail on ordinary input or produce wrong output, and the whole request is lost for it. A criteria string with any entry shorter than six characters throws while it is being parsed. A buyer with no access entry makes the request fail with a NullReferenceException. A document whose file cannot be retrieved aborts the whole response. When a procurement contract has several lots, only the last one appears in AwardedLots. The responses should degrade gracefully: short entries are ignored, the login stays empty, the attachment has no content, and every lot is listed.

The criteria parser splits the return-criteria text on '|' and, for each entry, calls Substring(0, 6) to test for "status" and then Substring(0, 4) to test for "user". Substring throws as soon as the entry is shorter than the requested length. That covers an empty entry from a trailing pipe, or something like "User=". The value is then read with Substring(7) or Substring(5). The honest guard is therefore the length needed for the key and its separator. So I require a length of at least 7 for status and at least 5 for user. With those lengths the value substring cannot throw either, and at the boundary it returns an empty string. I leave the double check as it is, where the user test also runs on an entry already matched as status. The comment already describes it, and it is harmless.

In the buyer block, the login is set from userAccessByCode.QueryResult.FirstOrDefault().UserName. If the access query has no entries, FirstOrDefault yields null and the dereference throws. Null-conditional access on both QueryResult and the first element lets the login become null, which for InnerText probably ends up as an empty element. I will confirm that XmlNode.InnerText accepts null in this setup. The buyer Id and Name still depend on userProxyResult.QueryResult being non-null. I do not touch that, because a missing user is a different failure and guarding it would hide a real lookup problem. The comment needs rewording so it no longer claims a missing access entry throws.

For attachments, filename stays empty when RetrieveFile returns false, and File.ReadAllBytes("") then throws. I could skip the attachment node entirely, but that changes the response shape. The smaller fix is to produce an empty encoded string when filename is null or empty. The file is still read even when embedding is off. That is wasteful, but it is outside this fix. The comment above it should say no content is read, not that the read throws.

The AwardedLots loop clears awardedLots.InnerXml inside the foreach before each AppendChild. Each iteration wipes the previous lot, so only the last survives. Moving the clear to just before the loop keeps the intent of starting fresh for this contract and keeps every lot. The lots are still reloaded per line, as the comment notes. The comment itself should now say the clear happens once before the append.

I considered wrapping these sections in try/catch to keep the response alive. That would swallow unrelated errors and produce partial documents silently. Targeted guards at the exact failure points keep other exceptions visible.

Tests should pin these behaviours down. Criteria input with an empty trailing entry and with a bare "User=" must parse without throwing, and "Status=Rejected|User={abc}" must still give status "Rejected" and identifier "abc". A buyer with an empty access result should give an empty Login and no exception. A failing RetrieveFile should produce an attachment with empty content instead of an aborted response. A contract with three lots should yield three Lot elements carrying the right id attributes and names.